The in-game menu learns about ads through a separate event-handler class, not from the ads manager itself. That indirection is being retired: the ads manager is becoming the single place that announces when an interstitial is about to show or has closed, and when a rewarded video starts or finishes. The menu should react to those announcements directly. It must still lock and restore its buttons around ads, mute sound when a video starts, and grant rewards when a video finishes, and it must stop listening cleanly when disabled.

Today `MenuManager` subscribes in `OnEnable`, and unsubscribes in `OnDisable`, to static events on `AdsManagerEventHandler`. `RewardedVideoFinishedWithRewardEvent` drives `RewardedVideoFinished` and `EnableButtonsRewardedVideo`. `RewardedVideoStartedEvent` drives `MuteSound` and `DisableButtonsRewardedVideo`. `InterstitialWillShowSimpleEvent` and `InterstitialDismissedSimpleEvent` drive `DisableButtons` and `EnableButtons`. The interstitial will-show event carries a bool, so `DisableButtons(bool obj)` only disables the Home button and makes `Menu` and `GemsMenu` non-interactable when that flag is true. It saves the previous interactable state in `bEnableButtons` after disabling the Home button and before making the canvas groups non-interactable.

The need is to listen to the ads manager's own events instead of the wrapper's, so every handler has to move to the matching `AdsManager` events. The rewarded-video pair and the interstitial close map across with unchanged handlers. The interstitial will-show event on the ads manager has no argument, so `DisableButtons` has to become parameterless. I considered keeping the bool signature and adapting with a lambda, but an anonymous delegate cannot be removed in `OnDisable` unless I store it in a field. That would break the strict mirroring between `OnEnable` and `OnDisable` that the comment in `OnEnable` promises. Dropping the parameter and the `if(obj)` guard is simpler, and it keeps method-group subscriptions that unsubscribe reliably. I still need to confirm that `EnableButtons` matches the close event's delegate type.

Dropping the guard changes behaviour in one case. The old code did nothing when the flag was false, and the new code disables the buttons every time the will-show event fires. That is only correct if the ads manager raises the event only when an interstitial really is about to appear, so I need to check where it is raised. If it fires without a matching close, the menu would stay locked. The same applies to the rewarded side: the old event name said "WithReward". If the ads manager's finished event also fires when a video is skipped or fails, `RewardedVideoFinished` could grant a reward it shouldn't. That needs a look before I rely on it.

I am leaving the known overlap alone: interstitial and rewarded-video handlers still share `bEnableButtons`, as the existing comment warns. The subscription order on the started event stays `MuteSound` before `DisableButtonsRewardedVideo`, and the cockpit wiring for `MoreGamesFeaturing.WillEnterBackground` and `GiftLocalNotificationExtension.OnBeforePresentingDialog` stays as it is. Because these are static events on a long-lived manager, the `OnDisable` removals must name exactly the same events as the additions. A mismatch would leave a destroyed menu receiving callbacks.

Other changes go alongside. `AdsManager` gets a static `Instance` set in `Awake`, so callers can reach it without a scene lookup. `POPs` moves out to the top level with `L` aliasing `A` and `G` aliasing `C`, which means any `AdsManager.POPs` references elsewhere need updating. `IsRewardedVideoAvailable` becomes `HasRewardedVideo`, so its callers have to follow. Remaining users of `AdsManagerEventHandler` elsewhere in the project probably need migrating too, which still needs a look.

A test should enable a `MenuManager` and raise the interstitial will-show event. It should then assert that the Home button is disabled and both canvas groups are non-interactable, and that the close event restores the saved interactable state. It should check that the rewarded started event mutes sound and locks the menu, and that the finished event calls the reward path and unlocks it. After disabling the menu, raising any of these events must have no effect on it.